Hero spirit chapters have no unlock rule. Anyone can move into any chapter of a plan. Chapter 1 should always be open. Each later chapter should open only after the plan has earned the full achievement of the chapter before it. That keeps progression ordered, and the unlock threshold should follow the config data instead of being fixed in code.

The HeroSpiritContainer extensions already track per-plan state. GetChapterAchieve reports how much achievement a plan has in a chapter, and the container refreshes attributes through the config. Nothing answers the question of whether a chapter is open. I am adding an extension that takes a plan and a chapter. It treats any chapter at or below 1 as open. For any other chapter, it compares the plan's achievement in chapter - 1 against HeroSpiritConfigCategory.Instance.GetMaxAchieveByChapter(chapter - 1) using >=. I could hard-code the thresholds or store an unlock flag per plan. Reading the maximum from the config category avoids that extra saved state and stays correct when designers change the chapter data.

Edge cases: chapter 0 or a negative chapter counts as unlocked. A previous chapter whose config maximum is 0 would unlock straight away, and that probably needs checking in the data. GetMaxAchieveByChapter has to exist on the category, and callers such as UI and server validation still need to call the new check. Tests should pin three things. Chapter 1 is always open. Chapter 2 is locked below the chapter-1 maximum and open when achievement exactly equals it. Plans are evaluated independently.